In the per-band statistics code of ColorMatcher, the variable holding the weighted mean of the outer-product terms is named `out2`. The name says nothing about what it holds, so the covariance formula is hard to check against its definition. The task is to give it a clear name without changing any results.

For each band whose weightSum exceeds 20, the code divides the accumulated sum by the weight to get the mean. It divides sumOut the same way to get the average of the packed second moments, X as xx, Y as xy and Z as yy. It then subtracts the mean's outer product and adds the 1e-5 diagonal floor. The math is correct. The trouble is that `out2` reads like "a second output" rather than "mean of outer products", so a reader has to work out that Y is the cross term. I'm renaming it to `meanOuter`, which states exactly what it is and fits next to `mean`. A comment would only paper over the vague name, so renaming is better.

This is a pure rename. The threshold, the floor and how sparse bands inherit statistics all stay the same, so existing tests should pass unchanged. At most, a test could confirm that the covariance for a populated band is identical before and after.